On the game screen's main menu, the daily-reward button opens the reward screen on every tap, even after today's day has been taken, so the player lands on a screen with nothing to collect. The facebook, twitter and instagram buttons pay their one-time reward but never open their network's page. Each tap should open that network's page, and the reward should still be paid only once, including on later runs. The daily-reward button should open its screen only while a day is due. Both matter because the menu currently misleads players and never sends them to the pages it advertises.

In Rewards, the promotion button's listener calls c.ChangeState(Controller.e.PROMOTION) unconditionally. Each social button only gets its storageName, "social." plus the name, so the Social component can record the reward. Nothing attaches an action that opens a page. The More screen, reached through c.ih.more, already has OpenFacebookPage, OnTwitter and OpenInstagramPage. Wiring those in is better than adding a second way to open links. I'll pair each name with its method and add a listener that calls it, next to setting storageName. The Social component keeps its own reward and hint logic.

For the promotion button, I'll guard the state change with the promotion's State() check, which presumably reports whether a day is due. That keeps the rule in the promotion code instead of reading its storage keys here. The edge case is a second tap on the same day: the controller should stay in FINISH. Once more than a day has passed, the next day should open as normal. The social hint only exists while the reward is unclaimed, so on a run where the reward was already taken it is absent. I'll add "Social.social" to the hidden set, the parts their screen creates by its state, so the part checks probably accept its absence. The doc comments need updating to match.

Tests should check four things. A social tap prints a "web link" line for its network. The first round pays 50 per network, reaching 100 currency. A fresh Play on the same data opens every page and pays nothing more for facebook and instagram, while twitter's first tap pays its 50, leaving currency at 150. A second promotion tap on the same day stays in FINISH, and moving promotion.time back 25 hours lets day 2 pay 100 and sets promotion.index to 2. The print-capturing helper has to move onto Play so these reward tests can use it too.